Several small editor glitches need fixing. Hovering over the very first character of an expression shows no word tip. After Backspace, the autocomplete filter still includes the character being deleted. Opening the autocomplete list leaves the caret's error and item tooltips on screen on top of it. Control characters such as Escape are treated as part of a word.

In `OnMouseMove` I treat index 0 the same as -1, so the first character never resolves to a word. `GetCharIndexFromPosition` uses -1 for "no character", so the check should be `idx >= 0`. In the Backspace branch of the autocomplete key handling I take `text.Substring(0, curIdx)`. The key press probably arrives before the deletion happens, so that substring still holds the character being removed and `_what` filters on a stale word. I cut the substring one character shorter, clamping at 0 so a caret at the start cannot produce a negative length.

When the dropdown is about to show, the caret tips can overlap it, so I hide both first. That needs `EditorHost` to expose the error and item popups, and `ExpressionTextBox` to implement them. I also make `IsDelimiter` treat `char.IsControl` characters as delimiters, so a stray Escape or backspace character never becomes part of a word. A test should cover three things: Escape leaves the popup closed, Ctrl+Space clears a visible error tip, and the list after a backspace matches the shortened word.